Two things go wrong in the contractor assessment flow. First, when a contractor's accident deductions within an assessment cycle reach 65% of its base score, the code sets the supplier's status to the group blacklist value (99) and writes the logs, but the supplier record in the database is never updated. The contractor therefore stays un-blacklisted, even though the log says it was blacklisted. Second, the lookup of "VSM_User" resources for the selected users matches on the wrong application field, so it misses the records it is meant to find. Both should behave as their logs and intent describe.

In the blacklist branch, c_SUPPLIER gets SU_STATUS = 99 and a fresh SU_UPDATEDATE. Right after that, EHSHelper.AddLK_SU_LOG and EHSHelper.AddLOG record the blacklisting with the 65% memo. Nothing in that block writes the entity back. Unless some later code saves c_SUPPLIER, which I still need to check, the status change is lost. I'll call SC<C_SUPPLIER_Service>.I.Update(c_SUPPLIER) right after setting the fields and before the log calls. That way the persisted state and the log entries agree, and the memo is never written for a change that never landed.

Higher up, li4 queries C_PRORESOURCE for PS_CATEGORY "VSM_User" with PS_CODE among alUsers, and filters PS_APNO against _C_APPLICATION.AP_NO. The li3 query just before it already filters PS_APNO against BusinessID for the current business. li4 is meant to find the user resources tied to the application's user-number record, which is AP_US_NO, not AP_NO. I'm changing only that comparison and leaving li2, which correctly keys TI_US_NO on AP_NO. How li4 is used further down still needs a look, to make sure the new rows fit that usage. If AP_US_NO is null or empty, the query simply returns nothing, which is no worse than a wrong match.

A test should push a supplier's accumulated deductions to at least the 65% threshold and check that the stored supplier now has SU_STATUS 99 and an updated date. Another test should seed VSM_User resources under AP_US_NO and check that li4 picks them up while ignoring rows keyed by AP_NO.